Voided invoice items still count toward the invoice discount and subtotal figures, and items taxed under a flat (non-percentage) store tax rule show their tax as price plus tax instead of just the tax. Totals should exclude voided items and report only the tax amount.

The loop over invoiceItemList adds every item's Discount times Quantity and Price times Quantity into invoiceDiscount and invoiceSubtotal, whether or not it is void. Filtering on IsVoid == false inside the foreach is the smallest fix. Any later per-item work in that loop also skips voided lines, which seems right, but the rest of the loop body still needs a look. The list itself stays untouched for anything else that may use it.

In the tax calculation, each case from "1" to "3" returns the tax portion when the matching Tax1Rule, Tax2Rule or Tax3Rule is "%", since subtotal becomes subtotal times rate over 100. The flat branch instead does subtotal += taxAmount, which mixes in the base. Setting subtotal to taxAmount makes both branches mean "tax for this item". A test should cover a voided line and each flat tax case.